When the start screen first appears without an internet connection, the ambient cross-promotion never plays, even after the connection returns and the player comes back to the start screen. It should stay hidden while offline, then play the next time the start screen shows with a connection, so the promotion isn't lost for that session.

The cross-promotion on the start screen probably decides whether to play only on its first showing, and treats a missing connection as final. Offline, its visualContainer stays inactive, which is correct. But the attempt seems to be spent, so later showings of the start screen never try again. The fix I want is to check again each time the start screen shows, rather than scheduling a background retry. A retry would fire while the player is on some other screen, and the promotion belongs to the start screen. I still need to look at where the component keeps its "already shown" state. It should be set only after the promotion has actually played, not when playing was skipped for lack of connection.

The existing test already loads the main scene and waits for the "Ambient" location settings, then taps CrossPromotionAmbient.PressedButton. I'll extend it. With UNITY_INTERNET_REACHABILITY set to NotReachable, the test replaces the screen with the start screen and runs two frames, then clears the variable and asserts visualContainer is inactive. Then it pushes the challenges map screen and pops back to the start screen. It waits until visualContainer becomes active before tapping. That pins down both halves: hidden while offline, and played on the next online showing.